The title menu tests only cover the buttons reaching IntroScene.OnClick. Nothing checks how the title behaves once a Steam client is actually running. We need coverage for three cases. A running client that does not own the game should still get the Steam error screen and no sign-in. A client that owns it should reach the title signed in under its persona name, and Play should start the Tutorial. On a later start, for a player who has already finished the tutorial, Play should go to the level select. This guards the real first-run path.

Other suites (settings, WebSocial, achievements, Steam) now start their own Steam client through ManagedSteam's SteamClient.Start. The title tests still run without one, so the path a real player takes from the title into the game goes untested. I'll add one fact that starts a client with a fixed Steam id and the persona "Tess" and then loads the title three times. First the client does not own the game. I expect NNManager's mode to be NNMODE.STEAM_ERROR and Social.localUser not authenticated. That pins down that merely having a client running does not get a player in.

Next I mark the game as owned on the test client and load the title again. Now the mode should be NNMODE.TITLE and the local user's name should be "Tess", taken from the client rather than from any saved name. I register a "Tutorial" scene with the engine, click the Play button bound to OnClickPlay, and wait a bounded number of frames for that level to load.

The second start is the subtle part. After Restart() I set "level-completed-Tutorial" in XPlayerPrefs and load the title again. The Steam id saved at the earlier sign-in should come back with the prefs, so SteamManager.CheckOffline() should be true and the mode TITLE again. Play should then load Scenes.levelSelect instead of the tutorial. I'm probably relying on Restart keeping the synced prefs, which still needs a look. Finally, Engine.exceptions must be empty, so no hidden null reference sneaks through. The file header needs a sentence for the Steam case, plus the usings for System and ManagedSteam.